The deposit-slip screen that lists cheques and cards for a bank deposit decides what each payment is by testing its flag column against bare hex numbers. The same numbers appear both in the SQL filters and in the code that reads rows back. Nothing says which payment type each number means, and the query and the row reader must agree. I want these tests written in terms of the named payment-behaviour values, so the intent is readable and the filters stay consistent. What gets selected and how rows are classified must not change.

Right now the screen uses literal masks everywhere. Both SQL builders, ReadReglement and the query that also needs rb.notedit = false, append "r.flag & mask = value". They use 0x7f80000 as the type mask, 0x280000 for cheques and 0x300000 for cards. The row reader applies the same 0x7f80000 / 0x280000 test to column 10 to decide whether a row is a cheque. Any row that fails that test is listed as a card. Inside cheques, bit 0x40 marks a deferred cheque. Only for those rows is column 17, date_dif, read with GetDateTime. The comments already say the reader and the queries must share the same mask and value. With bare numbers, nothing ties them together except that they happen to be the same.

I plan to use the ComportementReglement members in place of the numbers. Type_Reglement replaces the mask, Cheque and CarteCredit replace the two type values, and Date replaces 0x40. Before I do that, I have to check that each of these members has exactly the value it replaces. If any of them differs, the cheque/card split or the deferred-cheque test would shift without any error.

The cast to long matters more than it looks. AppendFormat on an enum value writes the member's name, not its number. Passing ComportementReglement.Cheque straight into the format string would therefore produce invalid SQL. Casting every member to long makes the text come out as the same number as before. In the reader, GetInt32 returns an int, and the & with a long operand promotes it, as the long literals did before, so that comparison keeps its meaning. I keep the existing structure and do not fold the condition building into a shared helper. This task is about naming, and merging the two query builders would be a larger behavioural change.

The edge cases are those the comments describe. When neither box is ticked, the cheque test is still emitted, because the condition is "cheque checked or card not checked". When both are ticked, "OR" joins the two tests. A deferred cheque has to test the Date bit exactly, so that GetDateTime(0x11) is never called on a null date_dif. Column indexes and the date/magasin WHERE clause stay the same. In another part of the project, a rights check that cast 159 to CSTRights gets the same treatment, using its named member. That is the same cleanup and needs only the matching check that the member's value is the one it replaces.

A test should show that, for each combination of the cheque and card checkboxes, both builders produce SQL text identical to what they produce today. It should also show that the reader still classifies a plain cheque, a deferred cheque with its DateDif set, and a card row the same way as before.